Several local variables in the fishing mod carry names that say something other than what they hold. A shader is called "cor" (colour), the start of the fishing line is "agulha" (needle), a reflected method handle is "ponto" (point), and the recipe taken from the crafting bench is "invent". These names mislead anyone reading or maintaining the code, especially alongside variables that really are colours or points. I want these locals to have names that match their contents. Nothing the player sees should change: the line, its material, the recipe registration and the recipe list should behave exactly as they do now.

The code works, but four locals are named for things they are not. In the line setup, `cor` holds the result of `Shader.Find` for "Sprites/Default", falling back to "Legacy Shaders/Particles/Alpha Blended", and is then used to build the line's material. Right after it, `linha.startColor` is set to an actual colour, so `cor` reads as if it were that colour. In the per-frame line update, `agulha` is the point the line starts from: 1.4 units above the player's feet, or `pontaVara.position` when a rod tip exists. That point feeds `Vector3.Lerp` toward `boiaViva`. In the recipe code, `ponto` is the `MethodInfo` for `ObjectDB.UpdateRegisters`. The same name is also used elsewhere for a real `Vector3` point in the sag loop. Finally, `invent` is the recipe returned by `ReceitaDaBancada(bancada)`, which gets inserted at the front of `lista`.

I'll rename them to `shader`, `inicioLinha`, `metodo` and `compartilhada`, so each name describes its value and stays in the file's Portuguese style. I'm not restructuring anything nearby, such as pulling the shader lookup into a helper, because the goal is readability with zero behaviour change. A scope-limited rename is the easiest kind of change to verify.

Since these are locals, the risk is limited to collisions. Before renaming, I need to check that none of the new names matches a field, property or parameter in the enclosing class or method. If one did, the local would shadow it, or the compiler would reject it. `shader` is the most generic of the four and needs the closest look. I also have to make sure every use within each scope is updated. `inicioLinha` is used both where it is set and inside the Lerp in the loop. `metodo` is used in both the null check and the `Invoke`. `compartilhada` appears in the null check and in `lista.Insert(0, …)`. Nothing outside these methods should need to change.

There is no new behaviour to test. The check is that the project still compiles and the existing behaviour holds. The fishing line should still get its material from the same shader fallback. Its first point should still be the rod tip or the 1.4-unit offset, with the same sag curve. `UpdateRegisters` should still run when it is found. The bench recipe should still be inserted at index 0 and the list notified.